After this path resets the project, which the test checks by view scale 1.0, view index 0 and the background colour, the dimensions collection should be in the same state as after NOVY_PROJEKT: an empty array, not missing. Then confirming a dimension dialog can append to it, just as it can in a fresh project.

The test currently checks this end to end. After the reset it sets a view with POHLAD, opens the dimension dialog through PriamkováToolStripMenuItem, and walks Form_KOTA_DVA_BODY through Button1 to Button3 with point clicks. It then expects Button4 to raise no messages and F.KOTA to hold one entry. That flow depends on the menu, the dialog buttons and the click helpers, and a failure only shows up as an indirect symptom. The actual requirement is simpler: the reset must leave KOTA as a zero-length array, the way NOVY_PROJEKT does, so any dialog's OK handler can extend it.

So I'll replace the UI walk with a direct Assert.Empty(F.KOTA). If KOTA were Nothing, xUnit's Assert.Empty would throw instead of passing, so the assertion separates "empty" from "uninitialised". That is exactly the edge the OK dialogs depend on. The reset code itself still needs a look to make sure it really sets KOTA to an empty array and doesn't just clear it to Nothing. It is probably worth checking whether other collections that NOVY_PROJEKT initialises are handled the same way.